The game reads and writes its save files (player progress and the per-campaign level unlock data under the PlayerData folder) by gluing backslash-separated paths onto the data folder path. This only works on Windows. On macOS, Linux, or anywhere the game or its scripted test harness runs outside Windows, the files are not found, or the wrong files are created, so progress and unlocks break. The save and load paths should work on every platform, so the menus and level unlocking behave the same everywhere.

Today CheckWin builds its paths by adding strings like "\\PlayerData\\Data.txt" and "\\PlayerData\\levelDataUK.txt" to Application.dataPath. Start picks the Russian or UK level file from the first letter of the scene name and reads Data.txt. On a win, it appends a digit to playerData and writes Data.txt back, depending on levelnow and playerData.Length. SetScene reads both level files in Awake the same way. On a non-Windows filesystem the backslash is not a separator. The data folder's last part and the rest become one odd file name beside the data folder, so the reads throw and the writes land in the wrong place.

The smallest fix is to use forward slashes in every one of these literals. Unity accepts "/" on all platforms, including Windows, and Application.dataPath itself uses forward slashes, so the concatenation stays consistent. Path.Combine would also work, but it means restructuring every call. Plain slashes keep each line's shape and leave the level and length logic alone. I change only the path text, not the conditions or the digits written. I need to catch every occurrence in CheckWin (Start plus the write branches for levels 2, 3 and 4) and in SetScene, and I should probably grep the rest of the scripts for other backslash paths.

A test should run against a temporary copy of the Assets folder. It writes levelDataUK.txt and levelDataRussian.txt there, opens the battle map, and checks that exactly the unlocked level buttons appear. That proves the files are read from the right place on a non-Windows host.